The XML to CSV task no longer fits the reworked core object model. It still builds its settings and its result from object kinds that the other tasks have moved away from, and it still passes a no-cache option when opening its output file. The task should build and behave like its sibling converters, with an input file, an output file, plain-text settings and a file-typed result, so it keeps running in the new model.

Today the constructor gives InputFile a dedicated input-file kind and OutputFile the file kind, with a default of "xml_to_csv.csv". XPath, Separator and Delimeter use the string kind, and Separator and Delimeter take DefaultSeparator and DefaultDelimiter. RunInternal also starts its result as a file-kind object. Across the other tasks the type names are being consolidated: files become FileValue, strings become StaticValue, string lists become ListValue, and directories become UriValue. So I map both file properties and the result to FileValue, and the three text settings to StaticValue. The defaults stay as they are. I don't keep a separate kind just for input files. Direction is now carried by the file validator, which uses Input and Output in the other tasks, so I still need to check which validator attributes this class declares.

The other break is OutputFile.OpenWrite("Output File", noCache: true). The noCache argument probably no longer exists on OpenWrite, so I call it with only the label. Before I do, I need to check what OpenWrite now does about caching by default, because the flag was presumably there to keep a freshly written CSV from being served stale. A test should construct XmlToCsv and check the kinds and default values of every property. It should also run the task on a small XML file with a known XPath and mappings, then check that the CSV is written with the expected separator and delimiter and that the returned object is of the file kind and names the output path.